The premium shop tests cover loading the gacha master and running a draw. They never check the lineup screen, which players open to see what a lottery can give and at what odds. If that screen shows a wrong rate or a wrong item count, nothing catches it. What is wanted is coverage for the lineup path: fetch a lottery's lineup from the server, fill the lineup modal, and confirm it reports the rarity rate and the number of items that the server's detail gives.

Today the premium shop test reads the gacha list into MasterGachaData, takes the first lottery, and goes straight to exec_gacha. That checks tickets and gold but never calls get_gacha_lineup or fills MetalShopModalLineUp. The rate labels players read before paying are therefore unchecked. I'll put the check right after the lottery is picked, since it needs the gacha_id and the type. MetalShopModalLineUp is a MonoBehaviour whose labels and lists normally come from a prefab. I'll build a bare GameObject and set each field by reflection: the UR, SR and R number and ratio labels, and the three CanGetItemList lists. Each list needs its title, rarityTiled and itemsText. I set them by reflection rather than assigning each field by hand because the names repeat, which keeps the setup short. They are public fields, so plain GetField works.

After calling Args with the response and the lottery type, the test should pin the exact formatting. RRatio must read the detail's rarity_r formatted "f1" with "%", and RNumber must read the length of the R item array followed by "種". I'll also assert that rarity_r is positive, so a zero rate cannot pass unnoticed. I check only the R rarity because it probably exists in every lottery. UR may be empty. The object is destroyed afterwards so the draw that follows is unaffected.